The fragment file carries using directives for namespaces it no longer draws on: product, REST product, stores, service and shared-object namespaces. They add noise and hide the file's real dependencies. Trim the imports to what the code actually uses, with no change in behaviour.

The fragment imports BusinessLibrary.Product, BusinessLibrary.REST.Product, DTOLibrary.Stores, BusinessLibrary.Service and no.telsavia.handterminal.SharedObjects. Its code probably no longer references any type from them, likely left over from earlier work. The same cleanup is happening elsewhere in the project. The main activity is dropping unused imports and the unreferenced StartPackingSlipActivity and StartStructureActivity helpers, and new list screens for selection and stocktaking are being added. I remove only these five directives. BusinessLibrary, the DTOLibrary campaign and settings namespaces, and the project's adapters, background service, dialogs and print-dialog namespaces all stay.

The risk is an extension method or type resolved only through one of the dropped namespaces. That would compile silently before and fail now, so the check is a clean build of this file with no unresolved names. I probably need to look at whether anything in the fragment relies on extension methods from BusinessLibrary.Service or SharedObjects. No runtime behaviour changes, so a successful compile is the real test.